In the Service Packs & Hotfixes screen a hotfix is chosen by ticking its name in the list. The project only remembers that name, so the build has no file to put on the disc and the chosen hotfixes never get installed. I want to choose a hotfix by giving its .exe, several at once if I like. Each file should be recognised in the catalog by its MD5 hash, and a file that doesn't match a listed hotfix should be refused with an error. The file should be copied onto the disc and run at setup in the catalog's install order.

Today `sp_hotfix_module` fills `listHotfixes` with the catalog hotfixes that match the chosen service pack and the source's language. `project.hotfixes` is a plain list of names. `listHotfixes_ItemCheck` removes the item's name and adds it back when the new state is Checked. The list is ticked from `project.hotfixes.Contains(hotfix.Name)`. The trouble is that a name is all the project holds. The build has nothing to copy into `$OEM$\$1\Installs\Hotfixes`, and the install task has no installer file name, so a ticked hotfix does nothing on the disc.

The project needs, for each chosen hotfix, the file the user gave plus the catalog data that builds its task. That data is the name, the action lines, and the catalog `Id`, which sets the install order. So `project.hotfixes` becomes a list of `Project.Hotfix` records. In this module every name check turns into a lambda: `Exists` when filling the list and `RemoveAll` when dropping an entry. The build and the task writer in the project class have to change to match. The build should clear the Hotfixes folder and copy each record's file into it. The tasks should be ordered by `Id`, with each file's name as the installer.

Choosing happens through an "Add hotfixes..." button that opens a multi-select dialog filtered to *.exe. Each chosen file goes to a new public `AddHotfix`. That method runs `AppHasher` on the file and looks the hash up with `hotfixInfos.FindByHash`. It could instead match on the file name, and the existing tick-box suggests simply asking for a file after a tick. Matching by hash is better, because a renamed or wrong file can't slip in. The file has to be there before anything is chosen, so ticking can no longer add an entry. In the ItemCheck handler a tick is turned back to Unchecked, and only unticking changes the project by dropping the matching entry.

There are several edge cases to handle. The hash may match nothing. It may also match a hotfix for another service pack or language, which is not in the current list. In both cases I check `listHotfixes.Items.Contains(hotfix)` and show `mSp_UnknownHotfix` with the file name under `GeneralErrorTitle`. Giving a file for a hotfix that is already chosen should replace the old entry, not add a second one, so I remove any entry with that name first. After adding, the module ticks the list item itself. I wrap that in the `loading` flag so the ItemCheck handler doesn't cancel the tick. `LoadHotfixes` keeps rebuilding the list from the project, so a reload shows the same ticks.

While I'm in the build, `CleanExport` has a problem. It would delete the project's own .ssp when the export name equals the project name, so I guard that case.

A UI test should drive this end to end. It should set up a new project on an XP source and load two catalog records for its own files, with hashes from `AppHasher.GetMd5Hash`. It should pick SP2 and call `AddHotfix` for both files, given in the reverse of catalog order. Then it should build and assert three things: both files land in `Installs\Hotfixes`, the tasks carry each file's name and actions, and the tasks come in `Id` order, not the order the files were given. Reusing the source setup as a helper keeps the existing build test unchanged. I'll also make the dialog responder use `?.PerformClick()`, since the hasher window probably has no Yes or accept button.